Importing the shop's XML feed breaks because the feed sometimes carries the control bytes 0x02, 0x03 and 0x0B, which make the XML unparseable. We need the feed text to come in clean so the whole import runs. We also need to read the user parameters that products carry in the feed (a name plus a value) as typed values. Decimals written with either a comma or a dot must work, and a missing or unreadable parameter must fall back to a default. The category and company import code also has to keep working with the current session and VAT-check calls.

Today this code reads the feed as it arrives, so one stray control character stops the XML parser and the whole import fails. There is also no shared way to pull a user parameter out of a feed element. Each caller would have to find the parameter element whose name child matches and then pick the sibling whose name ends in "Value". Each caller would also have to convert that text itself, and Czech data often writes "12,5" where invariant parsing expects "12.5".

For fetching, I open the response as a stream and wrap it in FilteredXmlReadStream, which drops 0x0B at the byte level. I read it as UTF-8, then remove \u0002 and \u0003 from the resulting text. What the wrapper's trailing false argument controls is unclear, and I should check it before relying on it. For parameters, I search the element's descendants for a "parameter" whose "name" child, trimmed, equals the requested name. I take its first non-name child ending in "Value", case-insensitively. I send the text through the new string GetValue<T> extension, which handles nullable targets and normalises the comma and spaces for decimal, double and float. Putting that conversion on string, rather than reusing the XElement GetValue overload here, means other code can share it. Booleans are special-cased: "1" or "true" in any case gives true, and anything else gives false. An empty value, or one that throws FormatException, returns the caller's default.

The other edits follow from signatures that have probably changed elsewhere. The category import now builds DatovyProstor<KategorieProduktu> with just null. The comment above that line still says an interactive session is created, so it needs a look. The company import calls BLAdresarCore.ZkusOveritPlatceDPHAsync(firma) without skipBarva. I should confirm that the defaults now behave as the removed arguments did.

Tests should pin down several cases. A feed containing 0x02, 0x03 and 0x0B parses. A parameter "12,5" and one "12.5" both give 12.5m. "1" and "TRUE" give true for bool and bool?. A missing parameter returns the supplied default. A non-numeric value for an int also returns the default.